The bike's wheel models spin far too slowly for the speed they show. At 60 rpm a wheel turns only 60 degrees a second instead of one full turn. The wheels should visibly rotate at the rate their colliders report, so the bike looks right in motion.

In MotorControl, each wheel's rotation advances by Time.deltaTime * col.rpm * 360 / 360 degrees per frame. That is rpm degrees per second, and the comment above it says exactly that. The error is dividing by 360 instead of by 60. Revolutions per minute times 360 degrees per revolution gives degrees per minute, and dividing by 60 seconds gives degrees per second. So the fix is to divide by 60, which works out to rpm * 6 * deltaTime. I keep the explicit 360/60 form so the unit conversion stays readable, and I update the comment to say that 60 rpm turns the model 360 degrees a second.

Mathf.Repeat still wraps the angle into 0 to 360. Negative rpm on reverse should wrap the same way. The branch before this that copies wheels[i].rotation into curRotation stays as it is.

A test could set a known rpm, advance a known number of frames, and check the wheel's localRotation angle against rpm * 6 * elapsed time, modulo 360.